Storage keys for documents are still keyed on the old split between project documents and user documents. The document resource types are now organised as documents and linked documents. The prefix mapping needs to follow that, so every document kind still resolves to a "Documents/" prefix and uploads and lookups don't break.

Today `_resourceTypePrefixMapping` maps `ResourceType.ProjectDocument` and `ResourceType.UserDocument` to the same "Documents/" prefix. The summary comment says scope directories keep the two apart. The resource type enum is being reorganised around `Document` and `LinkedDocument`, so these entries need to track it. If the old members go away, the dictionary initializer will no longer compile. If they stay but new code passes the new values, the prefix lookup will probably miss. The simplest fix is to swap both keys for the new members and keep the shared "Documents/" prefix. That way existing stored objects keep their paths and nothing needs migrating. I'm also rewriting the comment, because the claim about scope directories may no longer describe how these two are kept apart.

Other places that still reference `ProjectDocument` or `UserDocument` need checking, such as callers that choose a resource type or build a scope directory. A test should pin down that both `Document` and `LinkedDocument` resolve to "Documents/". It should also check that the other entries, such as `DrawingImage`, are unchanged.